When the document setup screen loads its report launcher rows, the target object name is looked up with the older two-argument form of the resource string lookup. That form should no longer be used here. The name should come from the current three-argument lookup, so the launcher grid shows names the same way as the rest of the screen.

In the loop that builds each FCANDocumentSetupReportLauncherRow from a data row, I fill TargetObjectName by passing an empty first argument and the enum name of TargetObject to LANRERIAResourceUtility.GetStringValue. This is the only GetStringValue call in this block. The fix is to pass an empty string as the third argument, which probably selects the default language or fallback. I don't know exactly what that parameter means, so I still need to check the overload. I'm not changing the first argument, and I'm leaving the way the key is built from TargetObject.ToString() alone.

I'm not adding a helper or changing the utility itself. One call site is enough. One edge case: a TargetObjectID that doesn't map to a named LANRERIAMenuMaster value. ToString then returns a number, and I should check what the three-argument overload returns for an unknown key. A test should load a launcher row with a known target object and confirm that TargetObjectName holds the expected resource text.